The SlingKing test helpers are a little messy. Start accepts a freshPrefs option that no test uses any more, and Shoot returns the output of the Run that no caller reads. Shoot is also fixed to a 1.2-second wait, so one test that needs a shorter 0.9-second wait copies the whole drag-and-release calculation inline. I want the helpers trimmed and the shot logic in one place, so a change to how a shot is aimed or fired is made only once.

Right now Start resets the data manager's static sharedInstance and passes a freshPrefs flag into the Run constructor. The flag defaults to true. I'm dropping it and calling Run with just the name, the 1 and the build. That probably leaves prefs handling at the Run default, which I expect is a fresh start anyway. That matches the comment that each test is a fresh start of the app, but I still need to confirm that Run's default really behaves that way and that no other caller relies on the parameter.

Shoot takes the loaded ammo's position and pulls 2 units away from the target, along the normalized direction. It drags between the screen points and then always waits 1.2 seconds, returning the string array from run.Do. Because the wait is fixed, the Red shot in the scoring test repeats the same from/pull calculation just so it can wait 0.9. That timing probably matters, since the test checks the score and the wave state right after the hit. I'll give Shoot an optional wait command that defaults to "wait 1.2". Existing calls keep their timing, and the inline copy becomes Shoot(run, "Red", red, "wait 0.9").

The return value is never used. ClearWave and the other callers seem to ignore it, so Shoot can return void, though I'll check each call site before I rely on that. I'm passing the wait as a full command string rather than as a number, so callers can hand over whatever run.Do accepts. The test should behave exactly as before: after the Red shot, red is destroyed, LevelScore is 5, and two monsters remain.